On the GAV, missile mode has no limit. Holding fire launches a missile every interval, and the HUD count never changes.

A missile fired with nothing locked on also misbehaves. It should fly straight ahead and explode on the first wall or beetle it meets. Instead it can die at once, or its blast appears somewhere other than where it hit.

Bullet hits also seem to shove beetles the wrong way, when each hit should push the beetle away from the gun.

The GAV should carry a set number of missiles. The HUD should count them down as "left/max", and firing should stop at zero.

Today the vehicle gun's Update launches a missile whenever fire is held in "missile" mode (or the special or missile button is down) and Time.time has passed nextMissile. It sends FireMissile upwards and keeps no stock of missiles, so the GAV never runs out. Nothing feeds the HUD a count either, so the missile readout stays put. I'll give Gun a missiles and missilesMax pair. The launch will also require missiles > 0 and decrement the count into GameController.PlayerMissiles. ActivateGunType will publish both values, so the HUD is right as soon as GunToggle switches modes. Keeping the count on the gun, rather than only on GameController, lets each vehicle prefab set its own loadout.

A missile launched without SetTarget or SetTargetDestination is the bigger problem. Projectile's behind-check kills the missile whenever the dot between the heading and the direction to m_hitPoint is 0.1 or less. For a dumb-fired missile, m_hitPoint has never been set, so it is probably the zero vector. That gives a meaningless dot, which can end the flight on the first frame. Kill then places the explosion at that untracked point. I'll add a hasTarget flag. It gets set when SetTarget or SetTargetDestination seeds the point, and when the forward raycast finds a surface. The behind-check only runs once it is set. Kill falls back to the missile's own position if nothing was ever tracked. A default target point would be the alternative, but any fixed point is wrong for a missile that just flies forward.

The bullet push is the hit list order in Gun.Shoot. It currently sends [point, dir, "enemy", "bullet", normal, damage]. The receiver probably reads the second slot as the surface normal and the fifth as the shot direction, so the shove comes out reversed. I'll swap those two slots and fix the doc comment to match. I should check that Beetle's TakeDamage really indexes them that way.

For tests, the heat-seeker test builds a missile prefab inline: the camera-shake object, a rigidbody without gravity, a sphere collider, the renderer and an inactive blast object. The new GAV test needs the same prefab, so I'll pull it into a shared Missile() helper. The heat-seeker test then only sets its seeking, turn rate, fuse and layer mask.

The existing beetle-shooting test gets one more assertion: after the burst, the beetle's z is greater than where it started, so each hit moved it away from the gun. The new test boards the GAV with a two-missile prefab whose launch points are both the gun. It puts a wall 60 units ahead, 2 units thick, and a beetle 30 ahead. It clicks GunToggle and holds fire. The first missile should pass the beetle and hit the wall. That pins the HUD at "1/2" and the single blast at the wall's near face, gun.position + forward * 59, which proves the raycast-tracked point is used and not the origin.

The test then aims the gun at the beetle. The second missile should kill it and the HUD should read "0/2". After 40 more frames with fire still held, there must still be exactly two Missile(Clone) objects, so firing really stops at zero.

The test uses layer mask 1 plus the Enemy layer so the raycast sees both the wall and the beetle. The blast radius is 10, so the beetle dies from the explosion even if the contact point is slightly off.